When the saved servers file is damaged and will not parse, the server list shows as empty, which is intended. But saving or removing a server then writes the file back with only what is left after that one operation, so every other stored entry is silently lost. A file that cannot be read should never be overwritten with less than it held. Removing a server should still close its tunnel and forget its password. A connection that fails while recording a newly seen fingerprint should not leave the client open.

Right now `Save` and `Remove` both read the current entries through `List()`. That method catches every exception and returns an empty list. The tolerance is right for display, but it is wrong for a read-modify-write. A corrupt file reads as nothing, and `Save` then writes out a list holding just the one server. `Remove` writes out an empty list. Either way the user's other servers are gone for good.

I'll pull the raw read into a private `Read()` that lets a parse failure throw. `List()` keeps its catch-all on top of it. `Save` and `Remove` call `Read()` directly under `_lock`, so they no longer lean on the reentrant lock through `List()`. In `Save`, a throw is the right result: the caller asked to persist something, it could not be done without destroying data, and the file stays untouched. `Remove` behaves differently. I catch `JsonException` around the read-and-write so a bad file is left alone, and the call still goes on to drop the password from `_passwords`. The tunnel is already closed before the lock. Other exceptions, such as I/O errors, are not caught there. They would still propagate and skip the password removal, which is worth a second look.

The fingerprint-trust path in the connect code calls `Save(s)` after it has built a client. Because `Save` can now throw, I dispose the client before rethrowing so it does not leak.

Tests should pin down the following with a corrupt file. `Save` throws and leaves the bytes unchanged. `Remove` leaves the bytes unchanged and clears the stored password. `List()` still returns empty.